On Mono, WinForms data bindings to our bindable base classes, the dialogs, user controls and binding objects, don't refresh when a bound property changes. They only listen for per-property "<Property>Changed" events, not INotifyPropertyChanged. Bindings should update on Mono just as on .NET.

BaseQualeliaDxForm and BaseBindingControl implement INotifyPropertyChanged and raise PropertyChanged by name. Under Mono, Binding hooks only an event called "<Property>Changed" found through TypeDescriptor. Most of our properties have no such event, so bindings never hear about changes. I don't want to hand-write a Changed event for every property across these classes. Instead I attach a TypeDescriptionProvider, PropertyChangedEventsProvider, to each base type. It reports a synthetic "<Name>Changed" event for every property that lacks one. Adding a handler subscribes to PropertyChanged and forwards when the name matches or is empty, which means "all properties". Real Changed events are left alone.

The same attribute goes on BaseBindingObject and BaseQualeliaDxControl. Derived classes probably inherit the provider, but that needs a check. Tests should bind a derived form's property under TypeDescriptor and confirm that the binding refreshes after a named raise and after an empty-name raise. They should also confirm that removing the handler stops the updates.